A dispatcher stops working in two ways. If a listener throws during Dispatch, the dispatcher stays marked as dispatching, so every later non-async Dispatch is silently skipped. If a listener starts a nested async Dispatch of the same dispatcher, the inner call clears that mark and purges deleted listeners while the outer loop is still running. Dispatch should recover after an exception and handle nested dispatch correctly.

Today Dispatch sets mInsideDispatch to true, loops over the first lCount listeners, and then sets the flag back to false unconditionally. After that it drains mDeletedListener. A throwing listener skips the reset, so the guard `mInsideDispatch == false || async == true` blocks every later non-async call. A nested call with async true resets the flag to false on its way out, although the outer loop is still iterating. It also removes deleted listeners from mListeners while the outer loop is still indexing into it with its captured count.

My plan is to remember the previous flag value, run the loop inside try/finally, and restore that value in the finally block. The cleanup then runs only when the restored flag is false, which means only the outermost dispatch purges. Forcing the flag to false in the finally block would fix the exception case but still break nesting. The exception still propagates after the flag is restored.

A test should cover two cases. First, a listener removes the next listener and re-dispatches with async set; a later plain Dispatch should reach only the remaining listeners. Second, after a listener throws once, the next Dispatch should still run.